Typing a seven-character value that is not a real colour into a colour box, such as "#12345g", currently throws instead of being ignored. Such a value should simply leave the button and label colours as they were, the same way a partly typed value already does.

Right now each colour TextChanged handler, for example txt_04_Color_TextChanged and the font-colour ones, checks only that TextLength is 7. It then passes the text straight to ColorTranslator.FromHtml. A value of the right length with a non-hex character makes FromHtml throw, and nothing stops the exception inside the event handler. Every character typed raises the event, so a user can reach this state just by making a typo. I will wrap the two assignments in each handler in a try/catch that does nothing. I would rather not write my own hex check, because FromHtml already decides what counts as valid. The length guard stays, so short values like "#abc" keep being skipped as before.

The same change has to go into all eight handlers, four for background and four for font colour. I will also update the comment that describes the rule. The existing test will be renamed Colours_OnlyAValidSevenCharacterCodeRecolours. It will also set "#12345g" and "#65432x", then assert that button4 and txt_04_Label keep the earlier #123456 and #654321 colours.